Setting EntryAttributes to null on a DeviceN color space element currently cuts the underlying array down too far. This drops the tint transform function, and the color space becomes invalid. Clearing the attributes should remove only the attributes dictionary and keep the name, colorants, alternate space and tint transform.

A DeviceN array is laid out as the /DeviceN name, then the colorant names array, the alternate space and the tint transform, with an optional attributes dictionary after them. So the attributes sit at index 4. The EntryAttributes setter, when given null, removes trailing elements while ArrayAtom.Count is greater than 3. That trims the array to three items and deletes the tint transform at index 3 as well. The comment makes the same off-by-one mistake. I'll raise the bound to 4 and correct the comment. I'm keeping the trimming loop rather than removing only the last element because it still does the right thing if there are stray extra entries.

An array that already has only four elements is unchanged by the new bound, which is the behavior I want. The test builds a DeviceN space whose tint transform is a function dictionary and which has an NChannel attributes dictionary. It then clears EntryAttributes and checks that the array has four elements and that the item at index 3 is still a DictAtom.